The healer creep's settings string fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as "0.5" are either rejected or read with the wrong magnitude. As a result, lock time, reload times, damage, area of effect, heal percentage and heal range come out broken or throw, depending on the player's regional settings. The decimal values in this string should be read the same way on every machine, with a period as the decimal separator, whatever the locale.

The healer's setup code splits otherParameters on parameterSplitter into three groups, then splits each group on valueSPlitter. It reads lockTime and reload from the first group, damage, area of effect and reload from the second, and heal percentage, heal range, unit count and reload from the third. Each decimal value goes through float.Parse with no culture argument, so it uses the thread's current culture. On a locale such as German or French, "1.5" is not read as one and a half. The same authored data then behaves differently depending on where the game runs, and the comment above the parsing even states that the current culture's separator is used.

I'll pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization import. I'm not changing the thread culture globally, because that would affect unrelated formatting elsewhere in the game. I'm also not reworking the parsing into TryParse with fallbacks: the comment already documents that a missing group or value throws, and I don't want to change that contract here. The comment needs updating so it says the invariant culture's separator is used.

numberOfUnitsHealed3 uses int.Parse. Plain integers don't involve a decimal separator, so I'm leaving that call as it is, even though passing the invariant culture there too would be harmless. Other creep AI scripts probably parse their otherParameters the same way and still need a look. Any string already authored with commas as decimals would now misparse or throw, but since the list separator is probably a comma, that data likely couldn't have worked anyway.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then parse a string like "1.5,2|3.25,4,0.5|10,6.5,3,1.75" and check that every field comes out with the expected value.